Several UI test classes each keep their own private copy of the same small user-action helpers. One types into a box and clicks a button. The other types into a grid cell and commits the edit. One test also inlines the cell-edit steps in a loop. These copies can drift apart. The helpers should be defined once and shared by every test project that drives the programs' forms.

Two frmMainTests classes each declare a private Enter(box, text, button) that sets the text and calls PerformClick. frmMultiTests has a private EditCell that sets CurrentCell, calls BeginEdit, writes EditingControl.Text, calls NotifyCurrentCellDirty and then EndEdit. One frmMainTests test repeats those same grid steps inline, inside a loop over string arrays, which is harder to read than named calls. There is already a Friend module Dialogs that holds user-acting helpers for modal windows. I'll move both helpers there as Friend subs and widen its summary so it describes helpers shared across test projects, not just modal-dialog answering. A separate shared module would add a second home for the same kind of code.

The private copies then have to go. A class-level Enter would shadow the module one and leave a duplicate in place. The inline loop becomes three EditCell calls for columns 0, 3 and 4 of row 0. The test's assertions on the computed cells should stay unchanged, so that they pin down that the shared EditCell behaves exactly as the inline steps did.